The test kit's teardown duplicates the game's own shutdown logic. It hand-destroys every root object and then resets the engine loop. Tests should leave the world the same way the game does when it quits, so the two cannot drift apart.

Today TestKit.Teardown walks every Transform from FindObjectsOfType. For each non-null one with no parent it calls DestroyImmediate, so destroy messages run and handlers unsubscribe from the game's static events. After that it calls EngineLoop.Reset, which per the old comment drops objects silently. This duplicates shutdown knowledge inside the test kit. If the game's quit path grows extra cleanup, such as clearing statics or another reset, tests won't get it, and events can leak into the next test's world.

I'm replacing the body with GameHost.Quit, assuming it destroys the world's objects with their messages and resets the loop. That assumption still needs a look, because if Quit skips the DestroyImmediate pass, handlers would stay subscribed. The next doc comment says GameHost.Boot runs on a torn-down world, so Boot and Quit become the symmetric pair. A test should boot, tear down, boot again, and check that a static event fires only once per live handler.